The water production/distribution analysis keeps its working data in the shared TempUnitConsumption table. Whenever someone runs it, every row in that table is wiped and refilled, and the report and charts then read the whole table. If two people use this page, or the yearly unit consumption reports that use the same table, at about the same time, one person's run overwrites the other's, and the report or chart can show another user's fiscal year. The chart links also always pass a fixed user id of 1. Each logged-in user should see only the data they prepared.

Today SaveToTable clears TempUnitConsumption with an unconditional DELETE. It then inserts one row per month of the chosen fiscal year from a totalling query. A later loop fills TotalProductionUnit with an UPDATE matched only on MonthId, using the loop position i. The report branch sets SqlDataSource2 to select every row ordered by MonthId. The line and bar chart menu items redirect to DualChart.aspx with USID=1 hard-coded. Nothing in this flow tells one user's rows apart from another's, so the table acts as a single global scratch area.

That is the whole cause. The unit consumption report pages use the same table with the same delete-everything-then-insert pattern. Any two runs that overlap step on each other. The unfiltered UPDATE by MonthId would also write production figures into every row for that month, whoever created it. The chart helper, WaterProductionDistribution, groups over the entire table as well.

A per-connection temporary table would be the obvious SQL answer, but it won't work here. SqlDataSource2, the ReportViewer and the chart page each read the data on their own connection, after the request that filled it has ended. So the rows have to stay in the shared table, and each row needs to carry its owner. I'm tagging every row with a UserSessionId taken from Session["UserId"]. The DELETE, INSERT, UPDATE and SELECT all become scoped to that value, which follows the same direction the attendance temp table is taking. The INSERT becomes SELECT @UserSessionId, * over the existing subquery, so the column list must gain UserSessionId in first position to line up. The @UserSessionId parameter is added next to @FiscalYearId on the same command, and again on the UPDATE command alongside @MonthId. On the report side, SqlDataSource2 gets a WHERE clause and a select parameter. The chart redirects pass the session user id as USID, and the chart helper then takes it as userSessionId and filters its grouping query on it.

Other things need to change along with this. The table probably needs a UserSessionId column, which is a schema change I still have to check. The customer unit consumption report page has to be converted at the same time. If it kept doing an unfiltered DELETE, it would still wipe everyone's rows. Other parts of that page, such as the ward and area branches of its fill query, need the same treatment. I also need to confirm that DualChart.aspx actually forwards USID into the chart helper.

There are some edge cases. Session["UserId"].ToString() will throw if the session has expired or the user isn't logged in. This page presumably sits behind a login, but that's worth a look. One user in two browser tabs still shares a single set of rows, which is acceptable because it's the same person. Rows are never removed when a user leaves, so each user's last run stays in the table until their next run replaces it. The UPDATE still matches on MonthId equal to i, as before. I'm only narrowing it by user, not changing how months are matched.

A test should have two users fill different fiscal years one after the other. It should then check that each user's report data source and chart data return only that user's months and totals. It should confirm that TotalProductionUnit is set only on the calling user's rows. It should check that one user re-running the fill leaves the other user's rows untouched. Finally, it should check that the chart redirect carries the real user id rather than 1.